Integer fields that the model marks as zigzag-encoded are read back wrong in the generated serializer. In this file, seasonNumber, turnPassed and score are read with a plain ReadInt32, so a zigzag-written value comes back changed: 1 reads as 2, and -1 reads as 1. Saved state and round trips then hold corrupted numbers. These reads need to honour the signed encoding the model declares. The comments on the TrainingCategory and TrainingEffectDisplay mappings also name enum members the code does not use, and they should describe what the code actually does.

Today the read paths for seasonNumber, turnPassed and score follow the same pattern. Each creates the object if needed, calls NoteObject, then calls source.ReadInt32() and assigns the result. Nothing tells the reader how the varint was encoded. On the wire a zigzag field and a plain varint field have the same header wire type, 0. The reader cannot tell them apart from the bytes, so it decodes as a plain varint unless it is told otherwise.

The model now declares these ints as signed, and the matching serializers elsewhere write them with WireType.SignedVariant. A zigzag-encoded 1 arrives as 2 and a zigzag -1 arrives as 1, so every such field is silently wrong after a round trip. The fix is to call source.Hint(ProtoBuf.WireType.SignedVariant) right before each of these ReadInt32 calls. Hint upgrades the current wire type from Variant to SignedVariant, which makes ReadInt32 undo the zigzag step. I prefer this to reading a raw varint and decoding it by hand, because that would duplicate protobuf-net logic. It also matches how the other generated readers in the project already handle signed fields.

I have to be careful about direction. In the related files some fields move the other way: teamId, seed and distributedSeed go back to plain Variant, and their Hint calls are dropped. The hint has to agree exactly with how each field is written. A stray hint corrupts data just as a missing one does. So I still need to check the write side for seasonNumber, turnPassed and score in this file and make sure they are written with SignedVariant header calls. If they are not, the reader fix alone swaps one mismatch for another. Zero is never written for these fields, so it is unaffected either way. Negative values are where the plain decoding goes most visibly wrong.

The comments around the TrainingCategory mapping are stale. They talk about Mind, Mental and Physical with Mind as the default, but the code skips Physical as the default and writes Physical as 1. The related serializer names the other members INDIVIDUAL and OTHER with wire values 2 and 3. I'll rewrite the Write, Read and field-10 comments to say that. The Read comment will say that 2 maps to INDIVIDUAL and an unknown value such as 7 throws. The field-10 comment will say that Physical is omitted, so a reader that finds no field 10 keeps the constructor's Physical. The trainingEffectDisplay comment calls the skipped value "Default", but the check compares against TennisLevel, so the comment should name TennisLevel. None of this changes behaviour. The switches themselves stay as they are.

I don't need to touch the enum switches or the tags. The only behavioural change here is the three hints. Any other signed int reads in this file should probably get the same review against the model.

A test should serialize an object with seasonNumber, turnPassed and score set to positive and negative values, deserialize it, and check that the values match exactly. It should also assert the bytes, for example that 1 is encoded as the zigzag byte 2. It should check that category INDIVIDUAL writes field 10 with value 2, that Physical writes nothing and reads back as Physical, and that TennisLevel omits field 17.